Pool keys and tuning numbers are hard-coded as bare literals across gameplay and UI code. Examples are the 400 offset for scene objects, 200 for cars, 300 for items, spawn distances and loop counts. These values should live in one shared place so they stay consistent and can be tuned without hunting through files.

SceneObject registers itself in SafeObjPool<SceneObject> under 400 + idx in two places, Init and Dispose. GameScene fetches scenes with the same 400 + sceneIdx. Because the offset is a literal duplicated across files, a change in one spot would silently break lookups: Get would return nothing for a key that Add never used. Cars (200) and items (300) have the same problem, and so do spawn distances, intervals, pool sizes and UI counts. I'm moving each value into Global next to existing settings like MAX_SCENE_NUM and P_SIZE_ITEM. SceneObject then uses Global.P_SCENE in both Init and Dispose.

A simple local constant inside SceneObject would not help, because GameScene needs the same key. The offsets also have to stay disjoint. The scene offset keys a separate generic pool, SafeObjPool<SceneObject>, but cars and items share SafeObjPool<GameObject>, so keeping 200/300/400 values avoids surprises. A check should confirm that every Add/Get pair uses the same constant and that a disposed scene can be retrieved again.